The test ABaseDocumentIsWorkedOnByOneTerminalUntilItIsFreed does not reliably run with the manager semaphore turned on. It should check terminal locking with ManagerSemaphorEnable set to 'Y', and that value should not be lost or skipped while the test database connection is being prepared.

Today the test writes ManagerSemaphorEnable = 'Y' into "@CT_WMS_OCCT" through TestDatabase.Execute, using an upsert on "Code". Only after that does it call TestDatabase.OpenConnection to get the WMSConnection it passes to SemaphorTools.Manager.ToPassBySemaphorWithValidation. The order is probably the problem. OpenConnection likely prepares or reseeds the test database, or reads configuration when the connection opens, so a value written before it is either overwritten or never seen. The test then runs without the semaphore and does not check what its name says. I still need to look at OpenConnection to confirm which of these happens.

The smallest fix is to open the connection first and write the setting afterwards, so the setting is the last thing written before the semaphore call. I prefer this to changing OpenConnection, because other tests probably depend on how it behaves now. The upsert stays, so a row that already exists still ends up as 'Y'. The try block and the calls inside it stay as they are. The test should show that a second terminal is refused while "ann" holds document 1250000001, and is let through once that document is freed.